The game cannot be played in any language other than Japanese. For those languages, tap texts come from an overseas table that holds only the correct and miss messages, so the first lever tap throws a missing-key error. Item names and hints may also be missing or incomplete in English. A player on an English system should be able to play from the start: picking up the yellow ball, reading its name, and opening the hint list. Every Japanese entry needs an English counterpart, and tests should catch any gap before release.

GetTapTextData reads tapTextSetting_Overseas for every language other than Japanese. That table holds only QuestClear and QuestFailure, and its own comment warns that any other ID throws KeyNotFoundException. So an English player fails on the first room interaction. The existing test OverseasSystemShowsTheEnglishTexts gets around this by starting the game in Japanese, giving items 1 to 8, and opening the hint screen before it switches CurrentUICulture to en-US. It therefore never tests real English play. itemSetting_Overseas probably has the same gap, since item names in the bag come from it. The hint data per page also needs checking under en-US.

My fix is to fill the overseas tables so their keys match the Japanese ones: every tap text ID, starting with room 1's GetItemYellowBall, lever, wing and door entries, and every item number with English names such as "Yellow Ball". I could make GetTapTextData fall back to the Japanese entry when a key is missing. That would silently show Japanese text to English players and hide gaps, so I would rather complete the tables and test them. Duplicate texts under different IDs stay fine. Some English names repeat too, as with items 1 and 5 both being "Yellow Ball". The comments in TapTextSetting that call the two quest IDs the only shared ones become wrong, so I will update them.

The English test should set the culture before StartGame. It should tap the lever and the yellow ball, assert the English pickup text and that item 1 is in the bag, then open the item detail and check "Yellow Ball". Then it gives the remaining items and checks the first hint title in English. A second test should assert that neither overseas dictionary lacks a Japanese key. For hints, it should compare the total count of GetHintDataList across all pages from HintSetting.GetMaxPage before and after switching to en-US.